Several enchant requests in the virtual server take items or tickets and then fail. An enhance that is rejected for missing enhance data, the max level or too little gold has already spent its enhance tickets. A rank-up whose next template cannot be found has already removed its materials and taken the cost, and no new item is ever added. Enhance, option change, option value change and rank-up also read the target character's UUID for logs and the response, even when the item is in the inventory. Failed requests should cost nothing, and inventory items should work like equipped ones.

In the enhance handler, the ticket count is copied into nUseTicketCount. If it is positive, _DecreaseItemCount runs right away, with an item log in SERVER_MODE. Only after that does the handler read the current enhance level and check the enhance data, the max level and the gold cost. Each of those checks sets a result, invokes the handler and returns true. By then the tickets are already gone. The Korean comment explains why tickets are handled on their own: removing them during the server-side roll could skew the success rate. They must still be spent before the roll, just not before the validation.

My fix is to move the ticket block so it sits right after the PACKET_RESULT_NOT_ENOUGH_MONEY return and before the enhance stone is consumed. That keeps tickets ahead of the stone and, probably, ahead of the roll, so the separate handling still does its job. I could instead give the tickets back on each failure path, but that means repeating the refund and writing matching logs in three places. Doing the checks first is simpler and has nothing to undo. nUseTicketCount is still set in the same place, so the enhance log's "tickets used" flag keeps its meaning.

Rank-up has the same problem. The code removes the materials, takes the wealth cost with _DecreaseItemCount and calls CreateItem(nNextTemplateID, true). Only then does it ask GetItemTemplate whether the next template exists. If the template is null, it returns PACKET_RESULT_UNKNOWN_NEXT_RANKUP_ITEM_TEMPLATE after everything has been spent. I will move the null check up so it runs right after the earlier validations, before the material loop. nextItemTemplate stays in scope for the later mission and announcement code that reads the new rank, so that code does not need to change.

The second issue is targetCharacter.UUID. AddEnchantLog_Enhance, AddEnchantLog_OptionChange, AddEnchantLog_OptionValueChange, AddEnchantLog_RankUp and SetCreateNewItem all read it. The comments already say this needs a character even when the item came from the inventory. So targetCharacter is probably not resolved for inventory items, and an inventory enhance or rank-up in SERVER_MODE would fail at the very end, after the item has already changed. I could guard each call with a null check, but then inventory actions would have no log entry or would send a different response. Using sCharacterUUID, the character UUID named in the request, gives each call a value in both cases and matches what the client asked for. I still need to confirm that sCharacterUUID is in scope in all four handlers, and check what value it has for inventory requests. If it is empty there, the log simply records that.

Other reads of targetCharacter in these handlers, for example for equipped items or mission updates, are outside what I am fixing. I should still check them for the same inventory assumption. The old rank-up comment says it packs options after removal but still gets the pre-promotion options. I am leaving that ordering as it is.

Tests should cover the following. An enhance with tickets that fails on gold, on max level and on missing enhance data must leave the ticket count unchanged. A successful enhance must consume exactly nUseTicketCount tickets and one stone. A rank-up with an unknown next template must return PACKET_RESULT_UNKNOWN_NEXT_RANKUP_ITEM_TEMPLATE with the materials and money untouched. Enhance, option change, option value change and rank-up on an inventory item in SERVER_MODE must succeed and log the request's character UUID. The rank-up response's new-item entry must carry that same UUID.